The machine test suite does not cover slots 93, 94 and 96. Every other registered machine is built and spun by the shared harness, but these three never run, so a regression in their builders, scenes, sounds or anticipation would go unnoticed. Add them to the suite. Each one should build from stubbed scene content that provides the nodes, controls, buttons and sound players its code looks up, should get whatever configuration it needs to spin, and should then be exercised like the other machines.

The test class keeps a map from machine number to builder type, plus a second map from machine number to stubbed scene objects, keyed by resource path, for machines whose code looks up specific scene content. A config string is also chosen per machine, mostly to give each slot an anticipation setup its stop logic can read. Where a slot's scene format differs from what its builder declares, the file adds a small sealed subclass that overrides GetSlotParameters and sets SceneVersion, as the OlderScenes builders do. Machines 93, 94 and 96 are not in any of these maps, so the harness never builds them.

To cover them I need an entry in each map that matters. 93 needs nothing special in its parameters, so Slot93Builder goes in directly. Its only scene dependency is the fall sound: a "collapsing" control in slot/sounds.object with a player under it. 94 needs more. It needs the icons holder with a size, one wildHolder node per reel for five reels, the last reel's wild anticipation control, and the girl's stop and show controls with their players. It also needs two dancer scenes, wild1 and wild2, where the free-spins one also has a wild_show control. Its sounds object needs the background and dance players and the reels' stop sound. 96 needs the icons holder, the doubles' blink control, the info button and tooltip, and a same-reel sound control with a player for each of five reels. I build the repeated per-reel entries with Enumerable.Range and string.Join so the stub matches the reel count and stays short.

For 94 and 96 I plan the same kind of subclass the file already uses: NewerScenesSlot94Builder and NewerScenesSlot96Builder. Each sets SceneVersion to V3 on the base parameters. That is probably the scene version the stub format expects for these slots, and it is less work than changing the production builders to suit a test. I still need to confirm that their builders don't already default to V3, or the subclasses add nothing.

The config matters for the stop path. Both slots take their anticipators from the config's anticipation, one per anticipation icon, and their scatter is icon 1. So I give each an anticipationConfig with icon 1 on all five reels and a minimum of 3. For 94 there is a further problem. Its anticipated stop reads a composite first anticipator, and none of the configured components produce one. If anticipation were left on, the harness would fail on that lookup instead of testing anything useful. So 94's config also sets regularSpinConfig.useAnticipation to false, as 113 already does. 96 keeps anticipation on. I'll put a comment beside these entries saying why, like the neighbouring 142 and 158 comments.

Edge cases: both maps use index initialisers, so adding keys 93, 94 or 96 a second time would silently overwrite the earlier entry. I need to check that none of them is already registered elsewhere in these maps. Order within the initialiser doesn't matter, so I can place the new builder entries near 95 and 98. The config chain is a nested ternary, so the new branches have to come before the final "{}" fallback. The stub strings must use the exact control and player names the slot code looks up, such as girl_stop_player under @girl_stop. A typo there would show up as a missing-node failure rather than a wrong result.

No production code should need to change. The test that matters is the existing per-machine run, now over 93, 94 and 96. Each should build without missing-scene errors and complete spins. 96 should run with anticipation on, and 94 should stop without anticipation.